If a shape-morphing action is aborted after its graph swap has already happened, the old shape comes back but the new one stays in the element graph. Aborting should leave only the original shape, fully visible, with no leftover target shape.

Today ActionMorphingShape.Abort stops the child actions and, when m_RestoreShapeFrom is set, turns drawing back on for m_ShapeFrom. It then adds m_ShapeFrom to the element graph manager only if FindIfEltAlreadyExist says it is missing. That check guards against a duplicate when the abort comes before the swap. It does nothing about m_ShapeTo, though. If the swap already ran, the target shape is still registered, so after the abort both shapes end up in the graph.

The fix is to remove m_ShapeTo whenever it is present, and the order matters. RemoveElt drops every shape on the same points. Removing m_ShapeTo after re-adding m_ShapeFrom would likely wipe the restored shape too, so the removal has to come first. A test should abort once before the swap and once after it, and in both cases check that exactly m_ShapeFrom is in the graph and drawn.